When a report's summary title contains characters such as an ampersand or a less-than sign, the reportview XML built from it is malformed and cannot be loaded. Any summary title text should come through the reportview output intact and leave the document well-formed.

The reportview string is built with string.Format, and _summaryTitle goes into placeholder {3} as raw text. The column results from Columns, SummaryColumns and DetailColumns, and ReportDefinition, are probably XML fragments already, so they belong in the document as they are. The title is free text typed by a user, though, so an "&", "<", ">" or quote in it breaks the markup or changes its structure. I still need to check whether _summary is plain text too.

The smallest fix is to run the title through SecurityElement.Escape, which needs only a using for System.Security. Rewriting the whole method around XmlWriter would be cleaner but would touch every fragment. Escape also handles quote characters, so it works whether {3} sits inside an attribute or in element text. A null title passes through as null, and string.Format renders that as empty, as it does today. A test should build a reportview with a title like "A & B <x>", parse the output with XmlDocument, and check that the title reads back unchanged.